The normal-form helpers (ToCNF, ToDNF, ToNNF, Explode and the Implode functions) use newer C# constructs: type patterns in `is` checks, `is not`, and nullable reference annotations. The project's build needs these helpers to compile at an older language level, and the optimizer is being brought to the same style. Results must stay the same. Folding clause lists back into a conjunction or disjunction should also drop or absorb literal true and false operands instead of nesting them. Callers should be able to omit the default location when imploding.

NormalForms currently leans on pattern matching throughout: `expr is T op` in the Explode loop, `expression is BooleanAnd and` in the CNF, DNF and NNF walkers, `is not` in IsLeaf and IsAtomic, and `ILocation?` / `Expression?` annotations on the Implode family. None of the logic depends on those features. I can express each test as an `as` cast followed by a null check and write the negations as `!(x is Y)`. Then the file compiles at the older level and keeps the same control flow. I'm also dropping `System.Linq`, since nothing here uses it.

The algorithms themselves stay. Explode still pushes Left and then Right onto an explicit stack, so (a & b) & c with T = BooleanAnd still yields c, b, a. ToCNFClauses still converts to NNF first, because ConvertToCNF only splits And and Or. It still collects clauses in a HashSet and adds a single false clause when conversion reports false. In ConvertToCNF I have to be careful with the restriction check. The current code parenthesizes `(left & restrictTo) != 0 && (right & restrictTo) != 0` inside the `||`. Without those parentheses, `&&` still binds tighter than `||`, so the meaning is unchanged. I'll compare against ExpressionClasses.None rather than 0. For the or-case fallback, the two flags are already computed, so using non-short-circuit `|` instead of `||` changes nothing. The DNF walker mirrors all of this.

The real behavioral decision is how clauses get combined. At the moment, ImplodeCNF and ImplodeDNF pass BooleanAnd.Combine and BooleanOr.Combine to Implode, and the distribution loops call the same helpers. I don't want the fold's constant handling to depend on what those helpers happen to do. So I'm writing the combine step inline. For CNF, if the left operand is false or the right is true, the left is the result. If the left is true or the right is false, the right is the result. Otherwise a plain BooleanAnd with no location is built. DNF is the dual. The alternative would be to keep calling Combine and audit it. But the absorption rules are small and local, and spelling them out makes the fold's result obvious from this file alone. In the distribution loops I build BooleanOr and BooleanAnd nodes directly with a null location. Whatever extra simplification Combine did there probably needs a look, to confirm nothing downstream relied on it.

The edge cases are about constants and sizes. An empty clause list implodes to true for CNF and false for DNF, at defaultLocation. That parameter now defaults to null, so that location can be null. A single element comes back untouched, even if it is a constant. A list like [x, true] should collapse to x under CNF, and [false, x] should collapse to false. Under DNF, true absorbs. The distribution still multiplies clause counts, so the output can grow exponentially, and nothing here guards against that.

The optimizer extensions are being moved to the same language level in parallel. The code that calls the Implode helpers, which I assume passes a location today, should keep compiling once the parameter becomes optional. I should check whether any caller referenced the nullable-annotated signatures in a way that now warns.

Tests should pin down several cases. Explode's order on (a & b) & c. NNF of !(a & !b) giving !a | b. A negated comparison should be flipped via Negate, and a negated boolean literal inverted. ToCNFClauses of true should be empty, and of false should be exactly {false}. (a & b) | (c & d) should produce the four cross clauses. A restricted conversion should leave a mixed-class And whole. ImplodeCNF and ImplodeDNF should absorb true and false in both operand positions and handle empty and single-element input.